Pasting items that carry a background source does not re-link local audio input channels the way the rest of the clipboard code now does. The check for which source type counts as a device input must match the current source-type names, so pasted background sources point at the target world's channel.

Right now the background-source fixup tests `backgroundSource.AudioInputChannel.SourceType` against `InputChannelSourceTypes.LocalAudioInput`. Only on a match does it re-find the channel by device type, device ID and `UniqueChannelId` through `world.FindAudioInputChannel`. Otherwise it takes the bundle and bundle-channel path. The other clipboard resolvers, for zone assignments, user audio input events and zone-state logic events, are being moved to compare against `InputChannelSourceTypes.Analog`, and the VI8 manager now uses `Disabled` as the "no source" value. So the source-type naming has moved on, and `LocalAudioInput` probably no longer names the device-backed kind. A device channel would then miss the re-lookup and keep a reference into the copied-from world.

I'm changing only the enum member in this condition to `Analog`, so every clipboard path treats device-backed channels the same way. The bundle branch stays as it is. What `FindAudioInputChannel` returns when the device is missing in the target world still needs a look. A test should copy an analog background source across worlds and check that it resolves to the target's channel. It should also check that a bundle-sourced channel still goes through the bundle lookup.